Date/time field formatting gets two things wrong. Lowercase "m" and "mm" are not read as minutes, so a picture like "h:mm" cannot show the minute, as Word does. Also, "AM/PM" (or "am/pm") in a picture is never output as the AM/PM designator. These are common format switches, so fields built from Word documents render wrong times. Minutes should print unpadded for "m" and two-digit for "mm", and "AM/PM" should work in either case.

The tokenizer builds candidates as runs of the same first character and tries them from the longest length down. Each candidate is turned into a DateTimeToken with Enum.Parse, which is case-sensitive. The enum has M, MM, MMM and MMMM for months but no lowercase m entries, so a minute picture is probably not recognised today. I'll add m and mm to the enum and map them to _dateTime.Minute, unpadded and with "d2". Uppercase M keeps meaning month, because the names differ only by case and the parse is exact.

The AM/PM problem comes from order. TryReadAmPmToken runs only after the same-character loop. "AM/PM" is mixed text and can never be a same-character run, but its first letter, "A", is a valid one-letter token. So the loop returns A first and the AM/PM check is never reached. I could special-case "A" inside the loop, but it is simpler to call TryReadAmPmToken before the loop, since it already ignores case. A lone "A" still falls through to the loop. A test should check that "h:mm AM/PM" gives the padded minute and the right designator, that "am/pm" works, that "m" gives an unpadded minute, that "MM" is still the month, and that a bare "A" still behaves as before.